The test file carries its own private reflection helper for reading non-public members, while the shared test harness already offers a field reader. The file's helper also falls back to properties when no field matches; the harness one handles only fields. So there are two readers that behave differently for the same job, and the file's one can't be reused elsewhere. Every test should read private state through the harness, and the harness reader should cope with fields and properties alike, so tests that inspect members such as IsCircleComplete, StartNode or EndNode keep passing.

This test file declares a private static Get(object, string). It looks up an instance field of any visibility by name and returns its value. If no field matches, it looks up a property with the same flags and returns that. Nearly every test uses it: for the ActionPart's "objects" and "time", ChooseMap's "star", the shop's "play", "time" and "noMoney", Summary's "retryStart", and the conquer weapon's "trace", "IsCircleComplete", "StartNode" and "EndNode". The file already calls GameHarness.SetField for writing, so reads and writes currently go through two different places.

GameHarness.Field(target, name) already exists. Right now it does GetField with NonPublic, Public and Instance and calls GetValue on the result with no null check. If a name is actually a property, it throws a NullReferenceException. That is probably why this file wrote its own helper. I can't tell from the names alone whether IsCircleComplete, StartNode and EndNode are fields or properties on the weapon type. The capitalisation suggests at least some are properties, and the local helper's fallback exists to handle exactly that. So switching the calls over without changing the harness is risky.

The fix is to move the fallback into GameHarness.Field: try the field first, and if GetField returns null, use GetProperty with the same binding flags and return its value. I'll add a short summary comment saying it reads a field or else a property of any visibility. After that the local Get is redundant, so I delete it and change every call to GameHarness.Field, including the nested one for objConqWeaponP1's "trace" and the Objects and Time helpers. I considered the other direction too, keeping Get and making it public or copying it into other test files. But the harness is already the shared home for reflection helpers such as SetField, so a single reader there is the natural place.

Field lookup stays first, so anything that resolved as a field before resolves the same way now. Members present as both a field and a property can't happen under the same name in C#, so the order isn't ambiguous. If neither exists, GetProperty returns null and the call throws a NullReferenceException. That is the same failure the local helper had, and a test failing loudly on a misspelled name is acceptable. Lookup runs on the runtime type with Instance flags. GetField with NonPublic doesn't return private fields that are declared only on a base class. Any member that lives on a base type will still fail as it did before, so I'm not changing behaviour there. Indexed properties aren't involved, so calling GetValue without index arguments is fine.

Other callers of GameHarness.Field in the project keep their behaviour, because the field path is unchanged and only the previously-throwing case now succeeds. SetField still handles only fields. That's fine for now, because the only writes here target "time", which this file reads via Field and treats as a field. I'm leaving SetField alone rather than widening it speculatively.

For verification, the existing tests already cover this. The circle-closing test reads IsCircleComplete, StartNode and EndNode through the new path. The map-selection test reads "star" several times, and the pause and shop tests read booleans and TimeSpans. If those all pass after the swap, the property fallback in the harness is working. Field-only callers elsewhere passing shows nothing regressed.